The distribution class is hard to work with because its methods and fields have names that say nothing about what they do. Callers comparing a plan's load distribution against a target call something named RebuildFunction, which reads like a rebuild, not a distance measure. The names should describe the operations so that scoring and rebalancing code can be read and maintained correctly.

In this file, three scoring spots measure how far one load distribution (Verteilung) is from another. They call RebuildFunction with a second argument of true and wrap the result in Math.Abs: once against registration.RebuildRegistry, divided by HideBitmap; once between two DirectoryService copies; and once between leftNode and rightNode, guarded by a null check. The method returns a distance, but its name hides that. The wider renaming of DirectoryService gives it Distance, Subtract, SumNegative, Magnitude, ScaleToSum and a values array. So every call site here switches to Distance, with the same arguments and the same Math.Abs and division, and behaviour should not change.

KatVerteilung.RebuildFunction belongs to a different type (the category distribution), so I leave those calls alone. Renaming them too would break the build or change the wrong method. Other files also use FormatLine, Disconnect, DetachDrive, SortEmulator and containerSet, and those need the same update. A test should check that the distance values stay the same after the rename.